Loading a scheme from SVG only gives correct numbers when the machine's culture uses a comma as the decimal separator. Elsewhere, fractional coordinates, sizes, font sizes, stroke widths and opacities are misread or lost. The SVG round trip should give the same values whatever the system culture.

Right now the SVG models and the style parser read numbers by replacing "." with "," and then calling double.TryParse with the current culture. That only works under a culture like ru-RU. Under an invariant or English culture, "600.5" becomes "600,5", and the comma is read as a group separator, so the value comes out wrong. The device Size is parsed with the current culture and no replacement at all. SVG always writes decimals with a dot. So I parse every value with CultureInfo.InvariantCulture. Where a model attribute might arrive holding a comma, I turn the comma into a dot first. Path data, opacity and stroke-width are just parsed invariantly.

The round-trip test currently forces ru-RU, which hides the problem. I switch it to InvariantCulture so it exercises the non-comma case. Its expected text then shows the device position as "600.5", because that point is formatted under the invariant culture. Probably a separate run under ru-RU is also worth keeping, to show that reading is now independent of culture.